The angle-measuring code in the Brimeto.Sdk.UI drawing logic casts the result of Math.Atan2 to double, which it already is. This happens in three places: the two arm angles, the mouse-arm angle2 in the fixed-length case, and the first arm angle in the branch that draws the arc without a collinear check. The casts are noise and make the trigonometry harder to read. They should go. Angles, arc direction, the collinear fallback and extremity placement must all stay exactly as they are.

Right now first_angle, second_angle and angle2 are each computed as a double cast applied to Math.Atan2. Math.Atan2 already takes and returns double, so the outer cast does nothing. The casts on the arguments are different. Expressions like anchor.Y - p1.Y are probably integer point coordinates, and those casts state the conversion plainly, so I keep them. The angle2 call takes values that are already double, built from x2, y2, sin1 and cos1, so it has no argument casts to consider.

I only remove the outer cast on the return value. I could also tidy the (double)0 and (double)2 literals used in the [0, 2π) wrap-around that follows. That is a separate cleanup, so I leave it. Keeping this to one kind of edit makes it easy to see that nothing else changes. Removing an identity conversion on a double cannot change rounding, so the wrap-around, the quadrant branches, the collinear check with its 1.0E-3 threshold, and the extremity X/Y truncation via (int) all behave as before. Nothing else in the file needs to change for this.

A test only has to hold existing behaviour in place. It should check arm angles in each quadrant, including the negative Atan2 results that get shifted by 2π. It should cover near-collinear arms that fall back to a straight line in the fixed-length path. It should also confirm that the integer extremity coordinates for the first arm are the same for a few sample anchors and lengths.